The page's constructor binds GenericCommands.Add through a local named cmdEdit and GenericCommands.Edit through one named cmdAdd. A warning comment explains the mismatch. Behaviour is correct, but the swapped names mislead anyone reading or changing the bindings. The bindings should read naturally, with the Add and Edit wiring unchanged.

Right now the constructor creates a CommandBinding for GenericCommands.Add and stores it in a variable called cmdEdit. That binding gets the cmdAdd_Executed and cmdAdd_CanExecute handlers. A second binding for GenericCommands.Edit is stored in cmdAdd and gets the cmdEdit handlers. Both go into this.CommandBindings. The comment above them warns readers that the command, not the variable, decides behaviour. The wiring is correct; only the local names are swapped. That is exactly the kind of thing someone "fixes" by moving handlers and breaks.

I'll rename the locals so cmdAdd holds the Add binding and cmdEdit holds the Edit binding, with the same handlers as now. I'll also drop the comment, because it only existed to explain the mismatch. The alternative the comment suggests, leaving the names and trusting the warning, keeps the trap in place. The locals aren't used after being added, and the Save binding and anything below it stay untouched. The Add binding is still added before the Edit binding, so the order in CommandBindings doesn't change either. A test should check that executing GenericCommands.Add on the page still runs the add path and Edit runs the edit path.